The Connection control and several other files still use namespaces and type names that no longer match the rest of the solution. FilterMode is declared as Result.Modes, but its default is written as plain Modes.None. The measurement code takes a separate Mode type. The goal is for everything to compile against one filter-mode type, with stale imports removed and the control's behaviour unchanged.

Connection registers FilterModeProperty with typeof(Result.Modes), and the FilterMode property and its getter cast also use Result.Modes. The PropertyMetadata default, however, is written as the unqualified Modes.None. So the file depends on two spellings resolving to the same type: the qualified name resolves through the enclosing DSOGen3 namespace, and the bare name through using DSOGen3.Result. Meanwhile ApplyMeasurement elsewhere takes a Mode parameter, which I am changing to Modes. I want a single unqualified Modes everywhere, so I am dropping the Result qualifier and the imports this file probably no longer needs: DSOGen3.Utility, DSOGen3.Result and DSlite.Interface. I will still have to confirm which namespace now supplies Modes once those usings are gone, and that nothing else in the file relied on them.

The registration type and the default value must be the same type, or WPF rejects the metadata when the property is registered. Unqualifying all four places together keeps them consistent. The getter still marshals through Dispatcher.Invoke and overwrites its initial Modes.Eye, so reads from background threads behave as before. A test should check that a fresh Connection reports Modes.None, that reading FilterMode from a worker thread returns the value set on the UI thread, and that any XAML binding to FilterMode still resolves.